Pressing Escape while a level's result panel is up (level complete, failed, or time-up) opens the pause menu on top of it. Resuming then hides the panel and shows the HUD again. Escape should do nothing over a result screen, and the game should stay frozen there.

Each frame the update loop checks Escape. If ispause is false it calls Pause(), otherwise Resume(). Nothing checks whether a result panel is showing, so at the end of a level one Escape brings up the pause menu over GameComplete, GameFailed, GameFailed1 or TimeupFail. A second press runs Resume(), which probably brings back the HUD and restores timeScale under the finished level. The narrowest fix is to refuse to pause while any of those panels is active. I would rather not have Pause() or Resume() check panel state themselves, because buttons may call them too. The Resume branch can stay as it is: ispause never becomes true over a result panel, so that branch can't fire there.

The test should finish a level and press Escape twice. Then it should check that neither GamePause nor HUD is on and that Time.timeScale stays 0. Separately, in the menu code, the large native ad destroy call needs to run on every path, not only inside the branch that hides the menu panels.